The calendar dialog in OnCreateDialog casts `this.Activity` to `Context` before passing it to `LayoutInflater.From` and `AlertDialog.Builder`. That cast adds nothing, because an Activity already is a Context. It is noise that makes the code harder to read. The dialog should be created exactly as before, just without these casts.

In OnCreateDialog the calendar fragment writes `(Context)this.Activity` twice: once to inflate the calendar layout and once to build the AlertDialog. Activity derives from Context, so both calls already accept it. The cast is an upcast the compiler would insert on its own, and it changes neither overload resolution nor runtime behaviour. The same pattern shows up elsewhere in this cleanup: a `(TextView)` cast on a result of `FindViewById<TextView>`, `(TextView)` on an EditText before reading `.Text`, and `(DateTime)` on the result of `Convert.ToDateTime`. I am dropping only the cast and keeping the expression as it is.

I am not changing the static `Calendario.view_calendar`/`Calendario.Dialog` fields or the button handlers, since that is outside this cleanup. There is no behavioural edge case here, apart from a possible null `Activity` if the fragment is detached, and the cast never guarded against that. A test needs only a successful build and a check that the dialog still opens with its title, DatePicker and OK/Annulla buttons.